The level-complete screen class has two misspelled identifiers. The private flag tracking whether a rate or share popup was opened is cased oddly, and the method that bumps the level counter for achievements is misspelled in two places. Both make the code harder to read and search. I'd like them spelled correctly and consistently, with no change to behaviour on level completion.

In LevelCompletePage, the private bool RateOrShareIsTHere is set when RatePage.Instance.Open or SharePage.Instance.Open runs for the current count. If it is still false afterwards, OpenNextLevel is called. Separately, acchivementUmlocking increments the LevelIncrement PlayerPref and is called from the completion path just before SetLevelSeqence. Neither name does anything wrong at runtime. They are spelling mistakes, and they make grepping for "achievement" or "Unlocking" miss this code.

I'll rename the bool to RateOrShareIsThere and the method to achievementUnlocking, updating every reference in the file: the declaration, both assignments and the negated check for the flag, and the call and definition for the method. Both are private (default access in a C# class), so no other script should reference them, but I still need to search the project for the old names to be sure. A string-based lookup such as SendMessage or Invoke would not be caught by the compiler. The method isn't a Unity message name, so renaming it won't change any engine callback. SetLevelSeqence has a similar typo, but I'm leaving it alone to keep this change small. The check is that the project compiles and that completing a level still increments LevelIncrement, opens the rate or share popup at the configured levels, and otherwise goes straight to the next level.